The journal log screen scatters the same layout numbers across several classes. The page size of ten entries is hardcoded in the page count, the "Entries X - Y" title, the last-page calculation and the button list. The backdrop's vertical position and the subject text width are also bare literals. Changing any of these means hunting down every copy, and a missed one quietly breaks paging or the title. The same values should live in one named place so the screen stays consistent when they are tuned.

The log screen currently hardcodes 10 in several places. `entriesPerPage` in the paging refresh is 10. The title computes `ActivePageIndex * 10 + 1` and adds `10 - 1` for the end number. `MoveToLastPage` divides `(Count - 1) / 10`. The backdrop is placed at y = 10, and that 10 is a layout coordinate that only happens to match. The button list sizes its array as `new CJournalLogButton[10]` and loops to 10 in its constructor, `Dispose` and `Refresh`. Nothing ties these values together, so changing the page size in one spot would give a title that disagrees with the rows, or an out-of-range index in the buttons.

I am pointing everything at the shared `JournalLogConstants`, which already holds `EntryTextOffset`. The page size becomes `LogEntriesPerPage`, the backdrop's y becomes `BackdropY`, and the 470-pixel subject width becomes `EntrySubjectWidth`. I keep the backdrop's y as its own constant rather than reusing the page size, because the two only coincide by chance. The same cleanup fits the timer's right-button bound, which becomes `GeneralConstants.TimerCount - 1`, and the stats offsets, which should use the existing X constants. That keeps the change consistent across the project.

Behaviour must not change. The pagesCount formula still adds a trailing empty page, and the integer division in `MoveToLastPage` still rounds the same way. With zero entries, `(0 - 1) / 10` truncates to 0 in C#, and that stays true for any divisor greater than one. A test should fix the results for 0, 10 and 11 entries at 1, 2 and 3 pages. It should also check that the page title reads "Entries 11 - 20" on page index 1, and that the last-page index comes out right around multiples of ten.